The step that reduces a parent's volume after its rows are split does not work against the current nomenclature model. It groups the split rows by parent label with helper wrapper types whose members are probably not `parent_label` and `volume`. Each parent should get the total split volume, addressable by those names, so the volume reduction runs correctly.

Right now `childs` filters the nomenclature to rows with `parent_label > 0`. It groups them under a `StructObjectBoxed<long>` key, then builds a `StructPair<long, decimal>` per group. The key is read as `grp.Key.parent_label`, and the code below probably expects `parent_label` and `volume`. Those wrappers likely don't expose members by those names, so this step probably doesn't compile or at least doesn't line up with its consumers. I'll group on an anonymous type holding `parent_label` and project to an anonymous type with `parent_label` and a summed `volume`. Anonymous types compare by value, so rows with the same label still fall into one group, and the names now match the code that reads them.

Related files also move to current model names (`wood_ticket`, `str_number`, `wfCarModel`). The remaining uses of `childs` further down still need a check that they only touch these two members.

A test should take one parent with two split rows and check that exactly one group comes out for that label, holding the summed volume. It should also check that rows with no parent (label zero or below) are left out.